When generating a reverse-direction memory, a failure while reloading or indexing the new engine still shows the "生成完毕！" completion message. By then the engine is already registered globally, and the copied database file is left behind. The header promises that a failure before registration deletes the copy. A failed reload or index should report the error, leave no copied file or registered engine, and stop without signalling completion.

Right now the OK handler calls GlobalEngines.memEngines.AddEngine(engine) before the try block that runs ReLoadEngine and MakeIndex. The completion MessageBox sits in the finally, so it appears even when either call throws. The exception then propagates with the engine already registered and the file in savePath + dbName2 still on disk. Later duplicate-name checks would find a broken entry. This contradicts the class header, which says a failure before registration deletes the copied file. The fix is to move registration after the reload and index step. Doing only that would leave an exception escaping and the file orphaned, so the failure needs handling here too.

I'll add a catch that resets the cursor, shows err.Message in an error MessageBox, deletes the copied file and returns. That way AddEngine, the success message and AddFinished never run. The finally keeps only the cursor reset, which also covers the success path. I considered rethrowing from the catch instead, but the handler otherwise reports problems through message boxes, so returning fits better. One edge case still needs a look: File.Delete may fail if the new MemEngine still holds the database open, and nothing in this change closes it first. I'll update the header to match the new order. A test should force ReLoadEngine or MakeIndex to throw, then check that the file is gone, no engine is registered, and AddFinished is not raised.